Across the positioning library, the NMEA sentence classes, the SBF types and the CMR decoding refer to the geodesy types with the short prefix `Geodesy.` or `using Geodesy;`. This only works while nothing nearer in the namespace hierarchy is called `Geodesy`. Once such a name exists, these references resolve to the wrong place or stop compiling. Every reference to the geodesy library's points, angles, lengths and projection methods should name that library unambiguously, so the build stays stable. Public property types and runtime behaviour must not change.

In this file the `NmeaGpsFixData` constructor takes a `Geodesy.GeographicPoint`. It converts latitude and longitude from radians to degree magnitudes through `Geodesy.Angle.FromRadian(..., Geodesy.AngleUnit.Degree)`. The `Position` getter builds a new `Geodesy.GeographicPoint` from the parsed coordinates and altitude. Inside `namespace ZalriVia.GnssPositioning.Nmea`, C# resolves the identifier `Geodesy` by searching outward: first `ZalriVia.GnssPositioning.Nmea`, then `ZalriVia.GnssPositioning`, then `ZalriVia`. It reaches `ZalriVia.Geodesy` only if nothing nearer is called `Geodesy`. A type or namespace of that name at an intermediate level probably appears or is planned, and it would capture every one of these short references.

I considered using aliases such as `using Geo = ZalriVia.Geodesy;` and a global `::` qualifier. Both work, but an alias adds a new name that readers must learn, and `global::` is noisy. Writing `ZalriVia.Geodesy.` in full still resolves through the outer `ZalriVia` namespace. It stays readable and matches how the other files are being changed. The semantics stay identical: the conversion to degrees and the `Math.Abs`, with the sign carried by the hemisphere letters, are untouched, as are the parsing and the NaN fallback for altitude.

The same qualification has to reach every file that uses the short form. That includes the other NMEA sentences with `Position`, `StandardDeviation` and `MapProjection`, the attitude sentences using `AngleUnit.Degree`, the SBF `using Geodesy;`, and the CMR decoder's `GeocentricPoint`, `TopocentricPoint` and `Length` casts. The doc comment `cref="Geodesy.CoordinateOperationMethod"` probably still needs a look. The main check is that the project compiles cleanly. A test should confirm that `Position` still returns a `ZalriVia.Geodesy.GeographicPoint`, and that 47.5 degrees still produces "4730.0000000".